Text capture (OCR) and GIF recording give up the capture lock early, so a new capture can start while they keep working. When they finish, though, they clear the lock again. If a region is being selected at that moment, that selection loses its lock. A "Pantalla completa" request made while the selector is still open then goes ahead and saves a file behind the user's back. Ending an OCR job or a recording must never free a lock that now belongs to a newer capture. Full screen must stay blocked for as long as the region selector is open.

In `TrayApplicationContext`, the OCR path sets `_capturing = false` as soon as the crop exists, so recognition runs in the background without blocking new captures. Its comment says the finally block clears the flag again "which does no harm". That is wrong. While recognition is awaiting, the user can open the region selector, which sets `_capturing` for itself. When OCR then finishes, its finally sets `_capturing = false` and removes the selector's lock. The recording path has the same problem. Its finally clears `_capturing` on every exit, but once a session exists the guard has already been released and may belong to a newer capture. Stopping a recording while a region is being chosen therefore unlocks capturing too.

The fix is to make each path clear the flag only if it still owns it. For OCR I track ownership in a local `holdsGuard` that becomes false at the moment of the early release, and the finally checks it. For recording the existing `session` local already tells me whether the release happened, so the finally clears `_capturing` only when `session is null`. `_recording = null` still runs unconditionally, as its comment requires. I prefer ownership checks to adding another flag or a counter, because each method knows exactly when it handed the guard off. A shared counter would also need changes to every other capture path.

Edge cases: if OCR fails before the crop, `holdsGuard` is still true and the finally still releases the lock, as today. If recording fails before a session exists, `session` is null and the lock is released as well. Both early exits are kept.

For tests I need a reusable scenario. It opens "Capturar región", ends the earlier job while the selector is open, waits until that job has actually finished, then clicks "Pantalla completa", waits, cancels the selector, and asserts that no `*.cpx` file appears. For OCR I set the clipboard to "-", start a recognition, and treat "Hola" showing up in the clipboard as the sign it finished. For GIF I start a recording and stop it with a second "Grabar GIF animado" click from inside the selector. I read the private `_recording` field through reflection to know when the recording has ended. That recording writes its own GIF, so the later check after "Salir" will probably have to wait for a second `*.gif` instead of the first one found.